When electronic documents are enabled but FERPN is off, the e-document button on a saved withholding does not send that withholding's XML to the FTP server configured in SeteoDirectorios. The FTP step uses the directory setting as the file to upload, not the specific XML the process writes under the document's access key, so the upload fails or sends the wrong thing. The wanted outcome: in this configuration, the exact XML file generated for the withholding lands in the configured destination folder on the FTP server, byte for byte.

The FTP routine reads its settings from the SeteoDirectorios row. It starts the port at 21, builds its upload source as stFuente = stDirGenerado.ToString(), and checks FtpHost for an empty value. That source is correct only when stDirGenerado already names the file to send. I expect that holds when FERPN is on, but it still needs a look. With FERPN off, the generated XML is stored under its access key inside the DirGenerado folder, so stFuente points at a folder and the real file never gets uploaded.

The fix I want is small and sits where stFuente is built. If Funcion.FSeteoG(MenuGarvefen.dvSeteog, "FERPN") is true, the source stays stDirGenerado. Otherwise it becomes stDirGenerado + stClave + ".xml", which is the file the generation step just wrote. I could instead change how stDirGenerado is filled upstream so it always holds a full path. But other code probably reads that variable as a directory when FERPN is off, and changing it would spread the risk. Deciding at the single point where the upload source is chosen keeps the FERPN path untouched.

There is an edge case with plain concatenation. It only works if stDirGenerado ends with a path separator when FERPN is off. The DirGenerado value I store in the test has no trailing separator, so something between reading the setting and this point probably adds one. I need to confirm that before relying on it. I also need to confirm that stClave holds the same access key the XML writer used for the file name. The remote file name should follow from the local name, and the test checks exactly that.

The test needs a working environment. It points every SeteoDirectorios row at a fresh temp directory. It sets FtpHost to 127.0.0.1 plus the port from GARVEFEN_FTP_PORT, which is the FTP server start-services.sh runs, with anonymous credentials and a ftpdestino target folder. It enables FEDLat and ESFTP, with ESFTP's Valor set to 0, and leaves FERPN off. The current user needs a UsuarioFE row, and the supplier needs an e-mail so the button does not stop early. The test builds a withholding through the existing RetencionDeUnaCompra helper and clicks btFacturaElectronica. Afterwards it puts back the saved DirGenerado values, clears the FTP columns, removes the UsuarioFE row and both SeteoG entries, and closes the menu.

The test should check two things. First, the click produces no messages and leaves exactly one file in the directory, which shows that the XML was written under its key and that no error dialog appeared. Second, downloading ftpdestino plus that file's name from the FTP server returns the same bytes as the local file. Comparing the bytes, and not only checking that the file exists remotely, shows that the source path resolves to the real generated XML and not to some other file.